Selecting "Not Used" for one of the four result plot slots of the member graph can crash the filter with an out-of-range error when fewer results are currently selected than that slot's position. Picking "Not Used" should do nothing harmless in that case. Separately, after the model is reset while the member graph view is active, the graph is left unconfigured until something else triggers it. It should come back ready. Also, listeners reacting to a member name change can see the old plot filter state. That matters because the UI reads filter state when it is notified.

Each PlotN setter handles "Not Used" by calling mCurrentResults.RemoveAt(N-1) unconditionally. The list only grows one slot at a time: PlotN appends when Count is below N, otherwise it overwrites index N-1. So the list can easily hold fewer entries than the slot being cleared, for example clearing Plot3 while only Plot1 is set, or clearing the same slot twice after the comment's noted shift-down. Then RemoveAt throws. I will guard each removal with a Count check against that index and keep the "Not Used" branch separate, so an out-of-range clear does not fall into the add branch and insert "Not Used" as a result. The property-changed notification for the slot still fires either way, which is fine for refreshing the combo box.

In the MemberName setter, OnPropertyChanged("MemberName") is raised before SetupMemberPlotFilter runs. Any handler that reacts to the name by reading plot filter data sees stale state. Moving the notification after the setup is the simple fix. I will not add a second notification. For the reset branch of the change handler, mMemberName is nulled, and Reset() is called only when the active view is MemberGraph. Nothing then rebuilds the graph, so I will call SetupGraph() right after Reset(). Whether SetupGraph copes with a null member name still needs a look. I expect it does, since the graph starts with no member selected.

Tests should cover several cases. With zero results, setting Plot1 to "Not Used" must not throw. With one result, clearing Plot2, Plot3 or Plot4 must not throw and must leave the list unchanged. With two results, clearing Plot1 must shift the second result into slot one. A MemberName change handler should observe the updated filter. A reset while in MemberGraph mode should leave the graph set up.